When a catalog apply saves listings, those listings are never queued for publication, while the maintain and withdraw paths do queue their changes. As a result, applied catalog changes may never get published. Every listing an apply actually saves should be tracked for publication, just as the other paths do.

In CatalogStore's apply path, the loop over the selected drafts skips any whose Action is "no_change" and calls SaveListing for the rest. It re-reads the existing row with ReadExisting inside the same transaction, and it stamps the row with ExpectedCatalogRevision+1. Nothing afterwards records that the service's listing changed for publication. The maintain and withdraw paths do this with TrackPublicationRevision, so applied listings probably never reach whatever consumes that tracking. The fix is to call TrackPublicationRevision(db, tx, p.ServiceId) right after each SaveListing. It goes in the same loop and uses the same transaction, so it commits or rolls back together with the listing and with the stored apply result that the nearby comment already ties to the transaction.

The call belongs inside the filtered loop so that "no_change" drafts stay untracked. They are not saved, even though they still appear in the applied ids and counts. A test should apply a mix of create, update and no_change drafts and check three things: tracked revisions exist only for the saved services, nothing is tracked for the no_change one, and a failed transaction leaves no tracking behind.